The per-machine COM server environment is defined twice: one class that derives from the registry-backed base environment, and one that maps folders to fixed machine-wide paths. They should act as one type. Folders without a fixed path should use the base environment's answer instead of throwing NotImplementedException.

Right now LocalComServerEnvironmentPerMachine exists as two separate non-partial classes in the same namespace. One derives from LocalComServerEnvironment with RegistryHive.LocalMachine. Its GetFolderPath special-cases the logs folder and defers everything else to base.GetFolderPath. The other implements ILocalComServerEnvironment directly. It has a public GetFolderPath whose switch returns fixed paths and throws NotImplementedException for anything unlisted. Two declarations of the same type can't coexist, and neither half has the full behaviour.

I'll make both declarations partial so they form one class. The interface-side method becomes a private helper, GetInstallFolderPath. I'm not keeping both public methods, because the merged type can have only one GetFolderPath. The override's default branch calls the helper. The helper's final fallback calls base.GetFolderPath instead of throwing. That base call goes to LocalComServerEnvironment's method, not back into the override, so it can't recurse. This probably relies on the base class already implementing ILocalComServerEnvironment. That, and the XML comment that still promises NotImplementedException, need a look. The helper also has a logs case, which the override now reaches first, so it is probably dead. Tests should cover three things: the logs path, each fixed install folder, and an unlisted folder returning the base result without throwing.